The line-alignment code for centred and right-aligned text carries explicit float casts that add nothing and make the arithmetic harder to read. The same kind of redundant cast appears elsewhere in the library. I want them gone without changing where any line of text ends up.

When a line is centred, its horizontal offset is the owner's Rectangle.Width minus the line's Width, halved with 2f. For right alignment it is the same subtraction without the halving. Either way the offset is added to Rectangle.X and passed to UpdatePositions. Rectangle.Width is an integer, and it is cast to float before the subtraction. Width is probably already a float, so C# promotes the integer anyway. Even if Width were an integer, dividing by 2f still gives a float result. So the cast is noise, not a fix for integer division, and dropping it leaves both offsets the same for any realistic width.

The same cleanup belongs with the other needless widening casts: the particle age, the Line constructor's Vector2, the alpha divide by 255, the Color built from bytes, and the texture height in DrawableTexture2D. I am not touching casts that narrow or truncate, only widening ones. A test should pin the X position of a centred line and of a right-aligned line inside a known rectangle.